On the OR Schedule AP page, the override button inside an amount field (for example the land column) does nothing useful when clicked. The page's context menu "Override" item tries to reach the button through the accessibility tree, which is fragile, and it fires for any field with a single right-hand button, not only override buttons. Users need both the in-field button and the menu item to open the Oregon override dialog for the right line and save the amount they enter. The existing UI tests should also cover this.

Right now the page's menu override handler checks whether the active control is an UltraMaskedEdit with exactly one right-hand button. If so, it calls DoDefaultAction on the fourth child of the first accessibility child, hoping that child is the button. That path depends on the control's internal accessibility layout. It also does not check that the lone button is an override button at all. The button itself gets no EditorButtonClick handler in the setup loop that wires Enter, Leave and DoubleClick, so clicking it in the field goes nowhere.

I plan to route both entry points to the same handler the page already has, OverrideButtonClickTypeOne. In the setup loop, a masked edit whose single right button has the key "OVERRIDE" gets that handler on EditorButtonClick. The menu path does the same key check and calls the handler directly with the active control as sender. I'm not going to simulate a click through accessibility. A direct call doesn't depend on the control's internals, and the key check keeps unrelated single-button fields from opening an override dialog. The handler has to tolerate a null event argument when the menu calls it, and I still need to confirm that it does.

In the tests, the WhenShown helper finds dialogs only by Form.Name. The override dialog may not set a Name matching its class, so I'm widening the match to the type name as well, frmOLTSTOROverride. A small WhenOverrideShown wrapper will fill txtOverride and click cmdSave. Then I need two tests on a fresh OR20SSAMPLE return. One clicks the first Button child of txtOrSchdapLandColb and expects a single or_override row "40|or_schdAP_land_colb|1001". The other sets txtOrSchdapIncome as the page's active control, clicks doOverrideToolStripMenuItem, and expects "50000|or_schdAP_income|1001". Those assertions check the stored amount and the field name, and that the parent id is 1001, which I'm assuming is the sample return's record.

For the button test, the button is probably reachable as a Button child of the masked edit. Clicking that child has to end up raising EditorButtonClick. If it doesn't, the first test will show it. The existing test's frmMain.Dispose stays where it is, and each new test disposes its own form too.